Opening the on-board logging settings dialog and pressing Cancel should leave the datalogger exactly as it was. Today it does not. Just opening the dialog pads the datalogger's own logging settings out to three groups. So a configuration with fewer groups is changed even though the user cancelled, and probably without any change notification, which can leave the project modified without anyone noticing. The dialog should still show three group tabs, because the firmware has three slots. Any padding should only reach the datalogger when the user confirms with OK.

The constructor comment says the groups are copied so Cancel leaves the datalogger untouched. That is only partly true. Before copying, it calls `EnsureGroupCount(3)` directly on `_datalogger.OnBoardLogging`, which mutates the live settings object. The deep copy of groups, channels and trigger sources that follows is fine, but the padding has already happened on the original. The change also goes in behind the property setter, so probably nothing normalises it or raises a change for it.

The cause is simply that the padding runs on the wrong object. I want to build the whole settings object as a copy first and then call `EnsureGroupCount(3)` on that copy. The dialog can then keep an `OnBoardLoggingSettings` field instead of a bare `List<LoggingGroup>`. One alternative is to keep the list and pad it by hand, but that would duplicate whatever `EnsureGroupCount` does, such as how it names or initialises the empty groups. Reusing the method on a private instance keeps that behaviour in one place. The tab-building loop then iterates `_settings.Groups`.

In `btnOK_Click` I currently build a new `OnBoardLoggingSettings` around `_groups`. I can assign `_settings` itself instead. It is still a different object from the datalogger's current one, so the setter still normalises it and raises its change, and I'll adjust the comment to say "different" rather than "new". After OK the datalogger shares that instance with the dialog. The dialog closes at that point, so that should be harmless, but it is worth keeping in mind. Each dialog instance builds its own copy, so opening it twice does not carry state over.

A test should open the dialog on a datalogger with fewer than three groups, cancel, and check that the group count and contents are unchanged and that no change notification fired. A second case should press OK on the same setup and check that three groups arrive and the change is raised. I'd also confirm that editing a group or channel in the dialog and then cancelling does not touch the original trigger sources.